The pipe segment solver handles heat exchange with the surroundings only as a fixed heat flux. The external temperature only stops that flux from carrying the fluid past it. Users who know the overall heat transfer coefficient to the surroundings cannot model heat loss or gain driven by the temperature difference. They want to set a coefficient, in W/(m2 K), alongside the external temperature. For gas-only pipes, users also want the option of taking the static head from an AGA-style density. Finally, the solver should accept the common names for where the gradient is estimated.

In the segment calculation, EndEnthalpy turns HeatFlux into a heat per unit mass, HeatFlux × π × D × L divided by the mass flow. It uses nothing else from the surroundings. ExternalTemperature matters only in LimitByExternalTemperature. That method returns early when the external temperature is not positive or when HeatFlux is zero. When the two ends straddle the external temperature, it reflashes the end stream at pressure and temperature. So an external temperature with no flux has no effect, and there is no way to say "lose heat in proportion to how much hotter the fluid is than the ground."

I want a HeatTransferCoefficient property. When both it and ExternalTemperature are positive, it adds U × (T_ext − T_mean) to HeatFlux. T_mean is the average of the phase-0 temperatures at the two section ends. I add to the flux rather than replacing it, so a user can still impose a fixed duty and a coupled loss together. When the coefficient is zero, the result is exactly what it is today. The term is positive when the outside is warmer, so I still need to confirm that a positive HeatFlux means heat into the fluid under the sign handling already in EndEnthalpy. The mean temperature uses the current end state, which makes the enthalpy implicit in itself. This probably settles through whatever iteration already drives the end state, but that needs a look.

With a large coefficient or a long section, the averaged driving force can push the end temperature beyond the external temperature. The existing limiter is the right guard for that, but its early return has to let the coefficient through. Its condition becomes "return if there is no external temperature, or if both HeatFlux and HeatTransferCoefficient are zero." I leave the crossing test and the reflash untouched.

For static head, the switch computes dpz from head() at the ends. I put the AGA path after that switch rather than adding another StaticHeadContributionEnum case, because the option belongs to the pipe correlation. The override applies only when Correlation is a PipeCorrelationManager with UseAGAHead set, when k > 0, and when the start stream has no combined liquid phase. In that case dpz becomes AGADensity(start, end) × g × sin(angle) × L, with the angle converted from degrees as elsewhere. The check that zeroes dpz unless StaticHeadMethod is Include still runs afterwards, so excluding the head keeps working. Only the start stream is checked for liquid, so a section that condenses toward its end still takes the AGA head. PipeCorrelationManager must expose UseAGAHead and AGADensity, and I need to check that it does.

The GradientEstimateMethod enum has four real behaviours: Inlet, Outlet, Average and Iterated. The other names are aliases with the same underlying values. Any switch on it can only case the four base values, because aliases would be duplicate labels. ToString on an alias may return a different name. Where the enum is consumed still needs a look.

Tests should pin down several things. With a zero HeatFlux, a positive coefficient and an external temperature, the end temperature moves toward the external temperature and never crosses it. A zero coefficient, or a zero external temperature, reproduces the old results. The coefficient and HeatFlux add together. The AGA head replaces the default only for gas-only flow with the flag set, and it is still zeroed when static head is excluded. Each alias compares equal to its base value.